The shared item-type enumeration in ValnoTix carries a second set of names for the same item kinds: PROPERTYCONTROL_ITEMTYPE_NONE, _TEXTBOX, _CHECKBOX and _COMBOBOX, which the charting control (002) uses. That leaves two spellings for one meaning, and the duplicates are being dropped from the enum. The chart channel settings panel in ZentaRio still builds its rows and dispatches its change events through those old names, so it would stop compiling. The panel needs to use the enum's standard names and keep behaving exactly as it does now.

Right now the settings panel builds a dictionary of propertyItem rows. Key 100 is a header row, placed outside the ITEM range so it cannot clash with a setting row. After it come two checkbox rows (ChannelIsVisible, AxisIsVisible), three textbox rows (Minimum_YAxis, Maximum_YAxis, FormatValue) and three combobox rows (Segment, Thickness, LineType), which take SegmentValues_, ThicknessValues_ and LineTypes_ as their lists. Every row gets its kind from the charting-style names: PROPERTYCONTROL_ITEMTYPE_NONE, _CHECKBOX, _TEXTBOX and _COMBOBOX. The handler then switches on item.PropertyItemType. It has case labels for the checkbox, textbox and combobox kinds, and inside each one it compares item.Name with the row names.

In the ValnoTix enum those four names are only aliases. NONE maps to LABEL, TEXTBOX to TEXT, CHECKBOX to TRUEFALSECHECKBOX, and COMBOBOX to COMBOBOX_WITH_STRING_ITEMS. The enum already has several alias groups of this sort, and this set is tagged as the names the charting control gives the same kinds. It is being cleaned up, and the four lines are coming out, so every reference in this file becomes a compile error. The fix is to point each reference at the target of its alias. That means LABEL for the header, TRUEFALSECHECKBOX for the two visibility rows, TEXT for the three text rows, and COMBOBOX_WITH_STRING_ITEMS for the three list rows. The same renames go on the three case labels.

I could keep the aliases in the enum, or redefine them locally for this panel. Both options keep the two vocabularies the cleanup is meant to remove, and neither is needed, because the canonical members already exist and carry the same underlying values. Switching to them directly is the smallest change that leaves a single spelling. The other alias groups, such as CheckBox or ComboBox, also resolve to the same members. Choosing one of those instead would just swap one alias for another, so I use the targets themselves.

Each alias had the same value as its target, so nothing should change at run time. The rows are created with the same kinds, and the switch still routes each event to the same branch. The header row uses LABEL. No case label handles that kind, so it still drops through the switch untouched, as it does now. There is a compile-time trap to keep in mind. In C#, two case labels with equal constant values in one switch are an error. If any label were renamed to a member that another label already uses, the build would fail rather than misbehave. I keep the mapping strictly one-to-one.

The string names, such as "ChannelIsVisible", "Segment" and "Minimum_YAxis", stay as they are. The comment warns that they have to match what OnSomethingHappened compares, and only the kind identifiers change here. The remaining item fields stay untouched: colors, the -1 index, the NaN bounds and the boolean flags. Other files that used the four old names will break in the same way. Those probably include the charting control and other panels derived from it. They still need a look and the same rename before the enum change can build.

For a test, I would build the panel and check that the header renders with its black-on-gold styling. Each of the eight setting rows should come up with the right editor: a checkbox, a text box, or a combo box filled from its list. Then I would trigger a change on each row and check that the handler takes the matching branch. Toggling ChannelIsVisible and AxisIsVisible should still update visibility. Editing the Y-axis minimum, the maximum and the format should reach the text branch. Picking a segment, thickness and line type should reach the combobox branch.